Clicking an appointment slot whose date-and-time cell is empty but comes from a data-bound source crashes with an invalid cast instead of doing nothing. An empty slot should be ignored, the way a slot with no time at all already is, so users can click around the grid without errors.

CreateNewAppointment reads the cell in dateAndTimeTextBoxColumn for the clicked row and returns early only when its Value is null. It then casts that Value straight to DateTime. When the grid is bound to a data table, an empty cell probably holds DBNull.Value rather than null. That passes the guard, and the cast throws an InvalidCastException. The comment already states the intent that a slot without a time cannot seed an appointment. So the fix is to treat DBNull.Value as "no time" as well, in the same early return.

I could switch to `Value as DateTime?` or `Convert.IsDBNull`. Adding a second comparison to the existing condition keeps the shape and meaning obvious, and the reference comparison against the DBNull singleton is reliable. Other handlers that read this column probably have the same weakness and still need a look. A test should click a row whose time cell is DBNull and confirm that no exception occurs and no appointment is created. It should also confirm that a row holding a real DateTime still opens a new appointment.